Loading every level at once should give back exactly what was saved for each level. Levels that were saved one at a time must each keep their own content. A level that was never saved should come back as a fresh default level, never missing or null.

The existing tests cover one slot at a time: a level that was never saved reads back with default values, 100 required points and an empty cell. What is not pinned down is the bulk read that loads all levels. Saving takes the whole array plus an index. If I save index 0 while the later entries of the array are still null, only that slot should be written, so earlier saves survive later ones. The bulk read then has to give back an array where each saved slot holds its own data. It must also reach past the last saved index (slot 3 here) and hand back a default level rather than a null or an out-of-range entry.

The test I want builds three levels. Each gets a Mirror in a different shop cell (row 1, column i), so slots that are mixed up or overwritten would show. Each level is saved separately. The test then reads everything back at once and checks each level's mirror and that slot 3 is still empty. The read path probably needs a look to make sure it fills unsaved slots with new levels.